The generated interop delegates for the native datetime and feature-flag vtables are very hard to read. Every parameter and return type is spelled out as a full nested path such as GalbeVanExportedSymbols__Internal.KotlinNamespace.RootNamespace…DatetimeAbsoluteDateTime__Internal, so one signature can run to hundreds of characters. That makes reviews, diffs and debugging painful. I want these signatures written with the plain type names, such as DatetimeAbsoluteDateTime__Internal and KotlinAny__Internal, while every delegate keeps exactly the same types, calling convention and marshalling. The same cleanup is happening in the sibling binding files.

Each vtable struct in this file declares one delegate per exported native function, and each delegate carries [UnmanagedFunctionPointer(CallingConvention.Cdecl)]. This covers the AbsoluteDateTime vtable, DateRangeVTable, RelativeDateVTable, and the anonymous feature flag and flag store vtables. Every struct type in those signatures is written as a fully qualified chain through GalbeVanExportedSymbols__Internal.KotlinNamespace.RootNamespace.ComNamespace.DordetorNamespace.GalbevanNamespace and then DatetimeNamespace or FeatureflagsNamespace. The Equals delegates also spell out the KotlinNamespace path for KotlinAny__Internal. The signatures are correct but nearly unreadable. Things like how many parameters Func_Copy takes, or that Func_Get_From returns a RelativeDate, are buried in the noise.

Nothing about behaviour needs to change, only how the types are spelled. The rest of each declaration stays as it is: the Cdecl attributes, the [return: MarshalAs(UnmanagedType.U1)] on the Equals and BooleanValueForAnonymousFlag delegates, the LPUTF8Str marshalling on Func_RelativeDate's isoDate, IntPtr for string results, long for unixMillis, and double for numeric flag values. The doc comments that explain these marshalling choices stay too. The work is to swap each long path for the short name, such as DatetimeAbsoluteDateTime__Internal, DatetimeDateRange__Internal, DatetimeRelativeDate__Internal, FeatureflagsAnonymousFeatureFlag__Internal, FeatureflagsAnonymousFeatureFlagsStore__Internal and KotlinAny__Internal.

I could add using aliases at the top of the file for each long path. That would spread a second naming scheme across the generated sources, though. The neighbouring binding files already refer to types like CodeGen.DatetimeAbsoluteDateTime__Internal by short name and are switching to forms like global::CodeGen.SheetsModelsSheetTextModel__Internal, so short names are the direction to follow consistently. Adding aliases would just move the clutter somewhere else.

The real risk is name resolution. A short name inside these nested structs binds to the nearest match: first the enclosing type scopes, then the namespace and its usings. Each short name needs a check that it resolves to the same struct the long path named, and not to some other type with the same name somewhere else. If two candidates were in scope, the compiler would either report an ambiguity or, worse, quietly pick the closer one and change the native layout a delegate expects. KotlinAny__Internal deserves a close look because it is generic and other generated files probably mention it too. Any import that brings in a clashing name needs the same scrutiny. One sibling file drops a using Foundation, which suggests stray imports matter here.

The other generated binding files need the same shortening so the code base reads uniformly. Whatever resolves these short names, whether enclosing scope or namespace-level declarations, must stay in place for them to compile. The generator that emits these files probably also needs to produce short names from now on. Otherwise the next regeneration will bring the long paths back. That still needs a look.

A build is the first test: any short name that fails to resolve or is ambiguous shows up at compile time. Beyond that, a reflection test should pin the signatures down. For a sample of delegates it should check that the Invoke parameter and return types are exactly the expected struct types, such as DateRangeVTable.Func_Copy taking a DatetimeDateRange__Internal and two DatetimeRelativeDate__Internal, and that the U1 and LPUTF8Str marshalling attributes are still present. A smoke call through a real vtable, such as round-tripping a RelativeDate through Func_Copy or reading UnixMillis, would confirm the native calls behave as they did before.